In the politics simulation's tie-breaking block for contested systems, the locals `league1` and `league2` say nothing about which league is which. Readers have to trace back to see that one comes from the containing faction and the other from the nearby system. Clearer names would make this tie logic easier to review without changing behaviour.

In this branch, `league1` holds `containingFaction.League` and `league2` holds `nearbySystem.GetLeague()`. The system is marked contested when the first is null or the two differ. Otherwise, when both are in the same league, the lower-ID system becomes `source`. The numbered names hide the asymmetry that matters here: the null check applies only to the containing faction's league. That is what makes two league-less factions that tie always contest the system, as the comment says. I'll rename them `containingLeague` and `nearbyLeague` to match their sources, and leave the conditions, comparisons and ID tie-break exactly as they are.

This is a pure rename of locals scoped to this block, so nothing outside it needs to change. Any existing tests covering contested ties should still pass unchanged. Worth pinning down: league-less ties stay contested, different leagues contest, and the same league picks the lower ID.